The focus-words tables list the same word more than once when readers fixated on it with different capitalisation, such as "hund" and "Hund". The durations are split across rows, so the ranking and the bold top five come out wrong. Treat case variants as one word.

Right now attentionGroups takes the visible focus-point attentions and groups them by GetFocusWord() exactly as returned. It then orders the groups by total GetDuration, longest first. A capitalised form at the start of a sentence therefore lands in a separate group. Its time is not added to the lowercase form, which pushes entries down the 120 s and 360 s tables or into the remaining table. The page-occurrence counting just below already works on lowercased words, so the grouping is the odd one out. The simplest fix is to lowercase the grouping key with ToLower(). Everything downstream that reads the group key then gets the lowercase form. Whatever renders the rows probably prints that key, so I should check that a lowercase label is acceptable. I'll also update the comment to say the grouping is by lowercased word.

For the test, one "hund" entry in the existing session becomes "Hund". The expected rows stay unchanged: hund at 3.5 s with 2/2, ahead of kat at 3.0 s. That pins down that the durations merge and the page count still matches.